Market's CarbonEmissionRate(undos) is a Default property, so `market(undos) = x` quietly sets the electricity carbon emission rate. That indexer syntax hides which value is changed and can easily be confused with the natural gas rate. Setting either rate should require naming the property explicitly, the same way NGCarbonEmissionRate already does.

Right now Market has one Default property, the write-only CarbonEmissionRate(undos As IUndoPack). Any `market(undos) = x` therefore goes into the electricity rate's setter. That setter compares with `<>`, so assigning NaN counts as a change even when the field already holds NaN. NGCarbonEmissionRate follows the same pattern but is not Default, so it must be named. That asymmetry is the real problem: a bare indexer on Market says nothing about which rate it touches, and a reader could reasonably guess wrong. Other classes, such as MicrogridControllerSettings.ControllerType and WaterPipeSpec.Diameter, use the same undo-pack Default pattern and are being handled the same way.

I am dropping the Default modifier rather than adding a second Default overload, because having two rates makes any implicit choice ambiguous. I am also rewriting both doc comments so they no longer mention Default. The behaviour inside the setter stays the same, including the NaN handling. Any caller that uses `market(undos)` or `Me(undos)` inside Market probably won't compile anymore and needs to become `CarbonEmissionRate(undos)`, so I still need to search for those. A test should check that the named call raises the same events and records the same undo step as before.